The test suites that build game objects by hand all lean on a base class and world helper named after "Part 1". Suites such as GameboardEffectsTests have nothing to do with any part, so the naming misleads. Every suite should use one neutral, shared fixture whose name says what it does, a fresh game world for each test, while the tests themselves behave exactly as before.

Today Part1CelebrationTests derives from Part1Test. Its Bingo helper builds a BingoDataController through Part1World.Add, adds TextMeshProUGUI children for the heading, subheading and shield texts, and wires private fields such as "displayHeadingText", "plusIcon" and "bingoSheildText" through Part1World.Set. Nothing in that logic is tied to a "part". It only needs a clean world and a few helpers for adding components and setting fields. The same pattern appears in the booster, popup, home HUD and gameboard effects suites, so the names are what is wrong, not the behaviour.

I am renaming rather than adding a second base class beside the old one, because two parallel fixtures would drift apart. The base becomes FreshStartTest and the helper becomes GameWorld. In this file the calls stay the same, with Add, Set and the bingoSheild field strings left as they are. Only the class names change. Every suite that still refers to Part1Test or Part1World needs the same edit, and I still need to check that the base class and helper are renamed to match. I am not adding a new test for this. The existing facts, such as the special-bingo score showing as "72", should pass unchanged, which shows the rename did not change how each test's world is set up.